In the data admin window, opening a selected item from the property grid works for reports, outputs and execution plans. A selected data source connection does not open in its own editor. Instead it falls through to the query designer, which is the wrong tool for it. Choosing an existing data source should open the same data source window a new one uses, and saving there should refresh the view.

The handler runs a chain of type checks on DataSourcePropertyGrid.SelectedObject. A DataReport goes to ShowDataReport, a DataOutput to ShowDataOutput, and a DataExecutionPlan to ShowDataExecutionPlan. Each check is skipped when the sender is ToolsQueryDesignerMenu or QueryDesignerToolStripButton, so those two controls always reach the designer. Anything else falls through to ShowDataQueryDesigner, given DataCommandQuery or a new DataCommandQuery. A DataSourceConnection has no branch, so it lands in the query designer, which is unrelated to editing a connection.

I'll add one more branch in the same form, with the same two-sender exclusion so the explicit query-designer entry points still behave as before. Other types get a Show... helper, but I'll create frmDataSource directly, set its DataSource to the selected object and show it modally with ShowDialog(Me), since that is how a new data source is edited. I call RefreshData only when the dialog returns DialogResult.OK, so cancelling leaves the view alone, then return so the designer never opens. Whether RefreshData fully picks up an edited connection, and whether frmDataSource treats an existing connection as an edit rather than a new one, still needs a look. A test should pin three things: a selected connection opens frmDataSource, not the designer. OK refreshes and Cancel does not. The query-designer menu and button still open the designer with a connection selected.